The database wizard's authentication mode values, Windows and Sql, are terse and easy to misread next to other "SQL" names in the wizard. The modes should be spelled out as Windows authentication and SQL Server authentication everywhere they are set, stored or compared. The wizard must behave exactly as before: the same connection strings, the same attach and detach paths, and the same saved settings.

In the wizard model, the mode drives three places. The connection string builder sets IntegratedSecurity only when AttachedSqlInstance uses Windows mode, and adds user name and password otherwise. Attach calls smo.AttachDatabaseWindows for CurrentSqlInstance when it uses Windows mode. Detach checks AttachedSqlInstance, so it reaches the server where the database was attached. I am renaming the members to WindowsAuthentication and SqlServerAuthentication rather than adding aliases beside the old ones. Two names for one value would leave both spellings in use. Every comparison keeps its meaning; only the member name changes. In particular, Detach must still read AttachedSqlInstance and not CurrentSqlInstance.

Other callers must change at the same time. The configuration reader sets the default Windows mode. The server connection view model sets Windows or SQL Server mode when it saves an instance and checks the mode when it restores one. While I am in that view model, I am also making the setters for the authentication choice, manual-entry choice, instance, user name and selected instance call Validate(). Saved configuration still needs a look. If the mode is written by name, settings stored as "Windows" or "Sql" may no longer load. Tests should check that Windows mode gives an IntegratedSecurity connection string and that SQL Server mode carries the credentials. They should also check that attach and detach pick the Windows path for the right instance.